Game currency messages only carry their display image when serialized, so a currency's name is lost whenever it goes through protobuf. The name should survive a write-then-read round trip, and data that lacks it should still load.

Today the hand-written serializer for GameCurrencyMessage writes only displayImage, as field 1 with WireType.String, and only when it is non-null. Read matches field 1 and passes every other field number to reader.SkipField(). So any name on the message is silently dropped on write and never restored on read. The fix is to treat name exactly like displayImage. Write it as field 2, a string, under the same null guard, and add a case 2 in Read that assigns reader.ReadString(). I'm taking the next unused number rather than renumbering anything, which keeps previously written bytes compatible. Old payloads without field 2 simply leave name at its default.

The message class probably needs a name member if it doesn't already have one. Any schema or contract definitions elsewhere should declare field 2 too. A test should round-trip a message with both fields set. It should also cover a null name, where field 2 is absent and reads back as null, and decoding a payload that has only field 1.